Remove the redundant "as GameObject" casts where the player banner prefab is instantiated, in NotPlayed and AddPlayerInRanking. They add noise, probably trigger IDE or analyzer warnings, and hide what the code actually does. Behavior must stay exactly the same.

Both NotPlayed and AddPlayerInRanking call Instantiate(playerInBannerPrefab) and then cast the result with "as GameObject". The result is assigned straight to a GameObject local, so playerInBannerPrefab is probably declared as GameObject. In that case the generic Instantiate overload already returns a GameObject, and the cast does nothing.

I am dropping the cast rather than switching to an explicit generic call or a hard cast. The plain call already gives the right type. It also keeps the two methods consistent with the matching cleanup of the (Object) casts in the Singleton null checks. Since T is constrained to MonoBehaviour, those checks should still use Unity's overloaded equality. I need to confirm the field's declared type. If it were a plain Object, the assignment would stop compiling, so a build is the real check.

Nothing else changes. The reparenting to PlayersContainer, the localScale reset and the GetComponent<PlayerInBannerRanking> lookup stay as they are. A test only needs to show that banners are still created, parented and scaled the same way.